The form's code uses several different names for the same text boxes across its partial class files. The same boxes show up as statusTextBox1/2, resultTextBox01–20, Data_Name_txt, Data_name_txt, select_txt, label_name_N_txt and ResultTextBox. Because of this, the reset routine and the load/show routines do not agree on which boxes they touch. After a reset, the selected data name, the cycle entry and all twenty per-slot data-name boxes should be empty. These must be the same boxes that loading and showing data names fill in.

The reset routine sets Data_N_cmbx.Text first; its comment explains this is so LoadSelectedEntry fills the boxes from the old entry before they are cleared. It then empties statusTextBox1 and statusTextBox2. Later it clears SumData and IntegralData, clears resultTextBox01 through resultTextBox20, and calls StoreCustomLabel and RefreshDataSlots. The other partial files use different names for these same boxes. SaveCurrentEntry reads Data_Name_txt and text_cycle. The loader clears Data_name_txt and select_txt. ShowDataNames writes label_name_1_txt through label_name_N_txt. Nothing ties these spellings together, so this code probably does not build against one set of designer fields. Even if it did, the reset might not clear the boxes the user actually sees.

I am settling on one vocabulary. SelectedDataNameTextBox is the name box for the current entry, text_cycle is the cycle entry, and DataNameTextBox0 through DataNameTextBox19 are the per-slot name boxes. text_cycle is already the name SaveCurrentEntry uses, so I keep it rather than invent another. The slot boxes become zero-based so that DataNameTextBoxN lines up with Data_name[N]. This matches how ShowDataNames indexes Data_name, and it means resultTextBox01 maps to DataNameTextBox0. I need to keep that off-by-one mapping straight in every file. The designer declarations and any event wiring probably need the same renames too, and I still have to look at those.

I keep the order of the reset routine as it is: the combo box is set before the text boxes are cleared. A test should load a file, which fills SelectedDataNameTextBox and a slot box. It should then run the reset and check that the two entry boxes and all twenty slot boxes are empty. Finally it should check that StoreCustomLabel and RefreshDataSlots still run afterwards.